Code that reads or writes a file's cloud_flags has to use raw Flags enum values and cast them to int every time. That makes it hard to see which compression the stored copy uses, or whether the file is already in the cloud. Callers need clear, int-typed names for the compression kinds and the uploaded state, with the same values the viewer's upload reads.

The Flags enum already defines the bits: NONE, DEFLATE, LZMA2 and CLOUD_EXIST, with COMPRESS_MASK set to 6. But cloud_flags is stored and compared as an int, so every caller has to cast and has to know which enum member means which compression. I want named int constants that come straight from the enum members. That way the values can't drift from what the upload path reads, and nothing is duplicated as magic numbers. I'll use two small static classes: one for the compression kind (None, Gzip, LzmaPack) and one for the Uploaded bit. Keeping them apart makes it clear that compression is a value inside the mask, while Uploaded is a separate bit that gets ORed in.

I'm not changing the enum, so the existing parsing keeps working. A test should check that each constant equals its cast Flags member, and that the compression constants masked with COMPRESS_MASK give back themselves. Call sites that build cloud_flags by hand probably need a look afterwards so they can switch to these names.